The level-complete animation still reports its missing-canvas and missing-animationComponents failures with the UI exception code AnimationPlayFailed. The rest of the animation code reports play failures under the shared animation error codes. This file should do the same, so that callers and logging classify these failures consistently.

In this level-complete animation class, two guards fail the animation before it plays. One fires when _uiController.uiView is null, and the other when _window.animationComponents is null. Both call FailWith with UIExceptionCode.AnimationPlayFailed, together with a message and Lang.animationErrorPlayFailedMsg. The sibling level-complete animation, ShowInvestigationRewardWindowAnimation and the interruption path all now use AnimationErrorCode values in upper-snake form, such as PLAY_FAILED_UNKNOWN, ANIMATED_VIEW_NOT_FOUND and ANIMATION_INTERRUPTED. That leaves this file as an outlier, so its errors probably land in a different code space from the other animation failures.

The fix is to pass AnimationErrorCode.PLAY_FAILED_UNKNOWN in both places and keep the messages and the localized text as they are. A failure here is not really a missing animated view, so ANIMATED_VIEW_NOT_FOUND would be wrong. Matching the sibling's choice for the same "Canvas view not found!" and "animationComponents is not defined!" cases keeps the two files consistent. I should still check whether this file needs an import for AnimationErrorCode, and whether any UIExceptionCode references remain. A test should set uiView to null, and separately animationComponents to null, and assert that the resulting error carries the PLAY_FAILED_UNKNOWN code.